The frying pan, cooking pot and deep fryer scenes each build their own container-layer wall ring out of 16 segments, and the pot and fryer each build their own flat grid mesh for the water or oil. These are near-copies that have already drifted in small ways, such as local angle helpers and slightly different loop shapes. I want one shared way to build a pan wall with a given inner and outer radius, and one shared flat grid, used by all three scenes. The generated geometry and the scenes' behaviour must stay the same.

Each of these scene builders defines a private Wall. It creates a child object, adds a static B2DBody and a FoodShape with categoryBits set to 1 shifted by the container layer, and fills shapeTriangles with two triangles for each of 16 segments. Those segments run from PanRadius out to some outer radius: Outer in the frying pan, PanRadius + 0.5f in the pot, PanRadius + 0.4f in the fryer. The frying pan and fryer compute directions with a Dir(i, n) helper at i·2π/n. The pot steps in π/8 increments, which gives the same angles. The pot and fryer also each carry a Grid mesh builder. The pot walks a flat index and the fryer uses nested z and x loops, but the vertex order and triangle winding come out the same.

I'll move both into Art, next to Object, Quad and the other scene-building helpers. Wall will take a name, a parent, and inner and outer radii, and will return the body. Grid will take n and a cell size. Returning the body lets the frying pan and pot assign wallBody while the fryer simply ignores the result. I'm keeping the frying pan's explanation of why its ring reaches past the view as a comment at its call site, because that reason belongs to that scene and not to the helper. After this, System.Collections.Generic is no longer needed in the three scene files, and Art now needs it.

One real difference needs a look. The pot and fryer deactivated the wall object while adding components and reactivated it afterwards. The frying pan did not, and the shared helper will not either. Whether B2DBody or FoodShape read shapeTriangles when they awaken still needs checking. A test should confirm that each wall gets 96 triangle vertices at the expected inner and outer radii with the container category bit, that food pushed past the rim in each scene still registers against the wall, and that Grid(8, 0.5f) returns the same vertices and triangles as the fryer's old builder.